The serializer still writes and reads `RouterConfig.NetworkDeviceType` using the old member names `L3Switch`, `L2Switch` and `Firewall`. The enum's members are now `Router`, `Switch`, `PC` and `Unknown`, so this code no longer lines up with the type. Saving and loading device types has to work again, and every wire value from 1 to 4 has to keep meaning the same slot it did before.

The writer checks `networkDeviceType` against each member and emits a fixed integer: `Router` → 1, `L3Switch` → 2, `L2Switch` → 3, `Firewall` → 4. Any other value goes to the else branch. The reader does the reverse for 1 through 4 and calls `ThrowEnumException` for anything else. The enum's members are now `Router`, `Switch`, `PC` and `Unknown`, so the three old names are probably unresolved here. The other serializer variants in the project are being moved to the same four names. Two of them map 2 to `Switch`, 3 to `PC` and 4 to `Unknown`, and I should stay consistent with that.

I'm keeping the hard-coded integers rather than writing `(int)` of the enum value. Writing `(int)` would tie stored data to the enum's declared order. If that order changes, old saves would decode differently, and the literals are what protect against that. So I only substitute the names and leave the numbers and the throw paths as they are. The writer and reader both change, so they stay symmetric.

A test should round-trip each of the four members. It should also confirm that a stored 2, 3 or 4 decodes to `Switch`, `PC` and `Unknown`, and that 0 or 5 still throws. Any remaining references to the old names elsewhere in the project still need a look.